Closing the running agent hangs forever if a process under that name ignores close requests, because the lookup keeps finding it. The display program's close routine has the same weakness: it reports "TELLETRO Closed" even when the program is still running. Both should reliably end their programs within a bounded time. Separately, the USB drive search should not fail when a removable drive is present but not ready.

CloseRemote sends each matching process up to 10 CloseMainWindow requests 500 ms apart, then calls itself again while the lookup still returns processes. If a process never exits (no main window, or it ignores the request), every pass finds it again and the recursion never ends. The routine that prints "TELLETRO Closed" sends the same capped requests and then prints that message, so it too can leave the program running. Longer waits or more retries would not help with a process that ignores requests. My fix is that after the polite attempts, if HasExited is still false, I call Kill and then WaitForExit. The lookup then no longer finds that process, and the recursive pass only catches processes that are still ending or that started meanwhile. I am updating the doc comment and the inline comment to match. The drive lookup has a separate problem: reading VolumeLabel on a removable drive that is not ready probably throws. Checking IsReady first skips such drives.

The test should start programs named TELLETRO2 and TELLETROAgent that trap TERM and sleep. It should call CloseTELLETRO, assert it returns true, then call CloseRemote, all under a timeout, and finally assert that every program has exited.